When the UI that shows gold bar, hint and time-stop counts is destroyed, for example on a scene change, it stays subscribed to those values' change events. Later changes then reach dead components and can throw errors or leak. The UI should stop listening once it is gone.

Quantities subscribes at startup to ValueChanged and ValueIncreased on GoldBars, Hints and TimeStop. Those are probably shared objects that outlive the scene, such as ScriptableObjects or statics. It never unsubscribes. After the component is destroyed, the events still hold delegates to its methods. SetGoldBarsQuantity and the others would then touch destroyed text fields, most likely causing MissingReferenceException, and the listeners pile up each time the scene reloads. I'll add an OnDestroy that removes exactly the six listeners that were added, passing the same method references.

I'm pairing the removal with the existing subscription point rather than moving to OnEnable/OnDisable. That keeps the change small and leaves the current lifecycle alone. PressForTimeStop has the same problem with OnTimeStopsBought on TimeStop.ValueIncreased, so it gets the same fix. Other listeners on these events still need a look. A test should load and unload the scene, then raise each event and expect no exception and no duplicate calls.